The CSV report reader only handles files that look exactly as the profiler writes them. A report saved with bare LF line ends, or without a line end after its last row, comes out wrong: rows run together and the last field of the file is not read as it stands. A row with fewer columns than the reader asks for spills into the next row. A long field that crosses a buffer refill can also go wrong. In every case each row should be read on its own. In addition, a column spec that is refused should not leave the report file open.

Today the constructor opens the FileStream before ValidateColumnSpec runs, so a spec that throws leaves the handle open. I'll open the file only after validation passes. In EnsureHaveBufferWorker, the partial field at the end of the buffer is moved to the front only when `partial <= posToSaveFrom`. Otherwise the field stays where it is and the next read goes in at `_bufferPos`, with `_bufferSize - _bufferPos` as the room left. The overlap guard isn't needed, because Array.Copy keeps the data intact when source and destination overlap. So I'll always move the field to the front and reset `posToSaveFrom`. That gives the largest possible room for the refill. Names that differ only in their last few bytes are probably the case where a wrong refill shows up.

The field loop has three problems. First, when the buffer runs out and EnsureHaveBuffer reaches EOF, the loop still reads `_buffer[_bufferPos++]`, so a file with no final line end has a broken last field. I'll take the byte count read so far before refilling. Since the refill moves the field to the front, `start + read` marks where the field ends, and I mark it as ending the line. Second, when a data field ends on LF, the LF is consumed. With CRLF only the CR is taken, and MoveToNextLine then ends the row on the LF. With a bare LF there is nothing left for it, so it probably eats the next row. I'll step `_bufferPos` back on LF so MoveToNextLine sees it. Third, while the loop is still moving toward the wanted column, an unquoted LF means the row is short. I'll leave that LF in place and return false, rather than going on to count columns in the next row. A quoted LF still counts as data.

The line-based column getter in another file has a related gap. It never returns the last column, since that column has no trailing comma. It needs to return the rest of the line, with any surrounding quotes removed.

The test should use a profile whose function summary has LF line ends, no newline after the last row, and module names that differ only in their final bytes. It should also put a short row ahead of a normal one in the module summary. Then the percentages and names should all show up correctly, and the short row must not appear in the output.